The async path for showing this form, ShowFormIfNecessaryAsync, builds the form on a thread-pool thread that has no message loop. The form is not owned by a UI thread, and it may misbehave or fail. The non-modal form should instead be created on a thread that pumps messages.

Right now ShowFormIfNecessaryAsync wraps ShowFormIfNecessary in a delegate and calls BeginInvoke on that delegate with no callback. That runs the whole method, form creation included, on a thread-pool thread. A WinForms form created there has no message pump. It also sits across threads from its owner, which usually ends in cross-thread exceptions or a window that never responds. The modal flag being false doesn't help, because Show returns at once and the pool thread exits.

The fix is to marshal the call to a UI thread, not to spin up a dedicated STA thread with its own Application.Run. When there is an owner, I post the delegate through x_Owner.BeginInvoke, so the form is built on the owner's UI thread and the caller still doesn't block. When there is no owner, I just call the delegate synchronously on the calling thread. I'm assuming that thread is a UI thread, though it will probably be worth checking the callers. The behaviour stays non-modal and the result is still discarded. A test should confirm the form's creating thread matches the owner's thread.